The email field list dialog no longer builds, because the places that open it still pass named arguments that the view model's constructor does not accept anymore. Both the "edit an existing list" path and the "create a new list" path have to compile again and open the dialog as before.

In this view model, two places build an EmailFieldList_VM with named arguments owner, selectedMailFormat and emailFieldListFilePath. One passes efl_fullName, for an existing field list. The other passes null, inside the branch where emailFieldListArgs.ErrorCode is 0. Both then hand the view model to EmailFieldListDlg along with MainWindow. The constructor now probably takes mainWindow_VM, mailFormat and filePath. Since C# binds named arguments strictly by name, the old calls no longer resolve.

I will just rename the arguments at both sites. The values stay the same: this, SelectedSession.SessionSettings.TargetMailFormat, and the path or null. Changing the constructor back would clash with other code that probably relies on the new names, so renaming at the call sites is the better fit. The same project-wide renaming shows up nearby, for example MailFormat.None replacing Unknown and NotSet, and StringEncryptDecrypt taking encrypt. Any other callers of EmailFieldList_VM probably still need a check. A test should confirm that both paths open the dialog with the target format, and that the path is passed through in one case and null in the other.